Two problems during a run. If the digitizer fails to initialise, the run is left unstarted and the start button cannot be pressed again. And a GPS tick without a fix (lat/lng not positive) distorts the travelled distance. A failed start should be reported and retryable. No-fix ticks should add no distance.

Today keysightWorker_RunWorkerCompleted goes straight into its setup and never looks at e.Error. So when InitManger throws in the background worker, the completion handler carries on as though the digitizer were ready. btnStart probably stays disabled, and the user can't retry. I check e.Error first. If it is set, I log it through LogUtil.Error, warn through GlobalManager.WarnMessage, re-enable btnStart and return before the distance setup. The test double gains a Broken flag that makes InitManger throw. A test should check that the button comes back enabled.

For distance, the non-reset branch computes a step for any fix, and lastLat/lastLng are overwritten even by a zero or negative fix. So a dropout is measured against a bogus point twice: once into it, once out of it. The cleaner rule is to step only when lat > 0 && lng > 0, and to store only positive fixes. Then the next real fix is measured from the last good one. Tests should pin down zero distance added on a no-fix tick and a correct step across a gap.